Several test classes repeat the same boilerplate to seed the database: open a command from DbLogon, set the SQL, bind each value to @P1, @P2 and so on, then run it for a scalar or for no result. Each copy is six to twelve lines around a single statement, which buries what the test is actually arranging. One class even keeps its own private helper for this. I want the seeding in these tests to read as one line per statement, with the behaviour and assertions of every test left exactly as they are.

In this file three tests seed rows by hand. ProviderEarningsAreCalculatedAndMeetTheCertifiedTotal inserts an Installer row and reads its SeqNum back with a cast of ExecuteScalar to int. The supplier and material-type test inserts a SuppShip, an XMATTYPE and an XMATPC row in one batch, with the supplier bound to @P1 and the key to @P2. FractionalScheduledUnitsAreCounted inserts one XJOBDTL row with the invoice as @P1. Every one of them wraps the same using block around DbLogon.SqlCommand, and other test classes do the same. The Mends34PartBTests class already solved this locally with a private Scalar that binds its params values as @P1 upward and converts the result, plus an Insert that appends a SCOPE_IDENTITY select.

Rather than copy that private helper into each class, I'm lifting it into one shared test helper with Scalar, Execute and Insert, and moving every class onto it. A private copy per file would just repeat the boilerplate in a new form. Positional @P1..@Pn binding matches how nearly all of these statements are already written, so most SQL text carries over unchanged. Where a test uses named parameters, like the EDI supplier test with @A, @SA and @N, I rename them to positional ones and pass the values in matching order, reusing the same @P for repeated values.

The main hazard is ordering. Binding by position means the argument order must match the numbering: in the supplier test here, supplier must come first and key second, otherwise @P1 gets a string and the SuppShip insert breaks or seeds the wrong row. Another is the conversion. The old code cast ExecuteScalar's result to int directly. The shared Scalar probably converts with Convert.ToInt32 like the private one did, which behaves the same for an int result, though a missing result would no longer fail at the cast. That doesn't matter here because each batch ends with a SELECT on a row it just inserted. Multi-statement batches still run as one command, so ExecuteScalar still picks up the trailing SELECT, as it did before.

Beyond this file, the other converted classes can drop their System.Data.SqlClient and Zenlavo.Database usings once no inline commands remain. Mends34PartBTests loses its private Scalar and Insert and calls the shared ones. Whether this file still needs those usings depends on whether any inline commands remain elsewhere in it, which I should check before removing them. Places that reused one command across two statements, clearing parameters in between, become two independent calls, which is simpler and avoids carrying stale parameters over.

No new test is needed. The tests themselves are the check: the earnings total of 160.0, the single ShipTo and MatPC, and the 2.5 scheduled units should all still assert exactly as before. If the refactor binds values correctly, every existing test in these classes passes unchanged. A swapped argument order would show up as a failed insert or a failed assertion.